Buying a robot from the discount offer window after a trial battle should go through in-app billing and actually deliver the robot. Once the purchase is approved, the player should own it, have it selected, and see the offer window close, with no errors.

Right now `UnityIAPShop.OnDone` grants gold for packs, VIP, the arsenal garage and ad removal. It does nothing for the robot products such as destroyer_bot_1, so a billed sale robot is marked bought but never given. `ProcessPurchase` also hands back `m_Item`, whatever was stored when the purchase began, instead of the product the store reports. I will resolve the item from `e.purchasedProduct.definition.id`. In `OnDone` I will send each robot id to its `SaleBot` handler. Granting there, rather than in the sale window's own callback, should also cover completions that arrive later. While I am here, the ads + large gold pack bundle should pay out the large pack's gold.

The test runs a trial battle with `TrialBotId` 1 and waits for the sale window. It approves the next purchase and clicks InnapBuyButton. It then checks that robot 1 is owned and selected, the window is inactive, and there are no errors.